The game-driving test base has no shared way to set up a board position or click a board panel. Those helpers exist only privately inside the free-game tests. New stage tests must force a quick win or loss the same way, so that setup should be usable from every game test.

Right now FreeGameTests owns a static Position helper and a Tap helper. Position replaces the GameController's originalBoard with an 8×8 array holding the given stones. It sets C_Black and C_White from the stones, then calls PutJudge with black to move. Tap calls OnPanelClicked on a panel through the player. Stage tests need exactly this to force an end state: the human takes the CPU's last stone, or leaves white ahead. I don't want to copy it. I'm moving both helpers up into GameTest as protected members, and FreeGameTests drops its private copies.

Tap can go through the base class's Run helper instead of calling player.Run directly. That way a failed command makes the test assert instead of being ignored silently. Position stays static because it only touches the GameController it is given. Tests should check that the existing free-game cases still pass against the inherited helpers. The new stage tests can then use Position and Tap to reach win and loss dialogs.